Several low-level string and locale helpers in this module still have meaningless names: `sy`, `aaa`, `yl` and `yp`. Their neighbours already have descriptive names such as `StringAssignOp`, `WideStringAssign` and `StringLength`. Anyone reading the constructors or the UTF-8 conversion path has to open each helper to learn what it does. I want these helpers to carry names that say what they do and that match the existing naming scheme. Behaviour must stay exactly the same. The point is to make the string and locale code readable and easier to maintain.

Four helpers sit at the centre of the narrow and wide string code. `sy` has two overloads. One takes a source `std.String*` with a position and count, clamps the count to `size - pos`, and forwards to the other. The other takes a raw `sbyte*` with a count and checks `StringInside` before doing the copy. `aaa` is the same pair for `std.WideString*` and `ushort*`, using `WideStringSize`, `WideStringMyPtr` and `WideStringInside`. `yl` takes a locale facet impl value, builds a `_Lockit` through `LockitCtor`, and is called from a facet copy routine right after the impl is stored, so it appears to bump a reference count under the lock. `yp` allocates a byte array of `StringLength(inStr)` and copies the string's storage into it with `Marshal.Copy`. The UTF-8 conversion then decodes that array.

The names themselves are the problem. Wrappers like `StringAssign(self, right)`, `StringAssignOp` and the `const char*` constructor all end in `sy(...)`, so the real work looks like an unrelated routine. The wide-string side has the same split between `WideStringAssign(self, ptr)` and `aaa`.

My plan is to fold the workers into the existing overload family. `sy` becomes `StringAssign` and `aaa` becomes `WideStringAssign`. Overloading is safe here because the parameter lists differ. The existing `StringAssign` takes `(String*, String*)` and `(String*, sbyte*)`, while the workers take `(String*, String*, uint, uint)` and `(String*, sbyte*, uint)`. The wide versions differ in the same way. I could invent distinct names such as `StringAssignRange`, but the file already names the public entry points by operation and lets arity tell them apart, so overloading fits better. For the other two, `yl` becomes `LocaleFacetIncref` and `yp` becomes `StringToBytes`. Those describe what each one does without guessing at anything beyond the code.

Overload resolution needs care. At every call site the argument count picks exactly one overload. The two-argument wrappers call the four- or three-argument forms, so none of them can end up calling itself. The `uint.MaxValue` literal and `0u` are already typed `uint`, so no implicit conversion lets a call bind to a different overload. I also need to check the recursion inside the four-argument worker: after the rename it calls the three-argument form with `StringMyPtr(right) + pos`, which is `sbyte*`, so it resolves correctly.

Every call site in the file has to be updated. That covers the copy constructor at the top, the `const char*` constructor, both `StringAssignOp` overloads, the `StringAssign` wrappers, both wide constructors, `WideStringAssignOp`, `WideStringAssign(self, ptr)`, the facet copy that calls `yl`, and the UTF-8 conversion that calls `yp`. The class is partial, so other parts of `Module` may also call these helpers. That still needs a look before I rename, because a missed site will simply fail to compile. A failed build is noisy, so I won't miss it, but I want to know up front.

The tests should fix behaviour rather than names. Assigning a substring with `pos` equal to the size should give an empty string. A count larger than the remainder should clamp. Self-assignment from a pointer inside the buffer should still go through the `inside` path correctly, for both narrow and wide strings. The UTF-8 conversion should round-trip multibyte input, and an empty string should still skip the conversion because of the length check. Copying a locale facet should still increment its count exactly once.